The factory-default canvas templates built in the EditorService partial files refer to enum members that don't match the current domain enums. Examples are PagesToAddTo.All, FileScope.AllFiles and ThisFileOnly, PageType.UserPage and SystemPage, and PageLocation.MiddleLeft and MiddleCentre. Some of these defaults already use the current names, so the set is inconsistent, and the service probably doesn't build. Every default template (text, part instruments, part numbers, work details, blank page for turn, tacet sheet, front cover, shapes, image, rectangle) should use the current enum names and keep the meaning each default had. That way new templates come out with the intended placement, scope and page type.

The default templates in this file set their objects with member names like PagesToAddTo.All, FileScope.AllFiles, FileScope.ThisFileOnly, PageType.UserPage, PageType.SystemPage, PageLocation.MiddleLeft and PageLocation.MiddleCentre. They also use TotalStyle.SpecificPageSingleFmodullo and FractionBarDisplayType.FractionBarOnly. The sibling partials of EditorService follow the same pattern with a third vocabulary: FileScope.Section, Local and All, PageType.Score, Positional and RepeatingPage, PageLocation.Top, and ArrowHead.None and Normal. Meanwhile the shape defaults already use PagesToAddTo.AllPages and PageLocation.Center in lines I'm not touching. So the current enums use the newer style, and the older names are probably left over from earlier versions of those enums and no longer resolve.

I'll map each old name to the current member by meaning, not by spelling. "All pages" becomes PagesToAddTo.AllPages. Scopes that cover every file or a whole section become FileScope.MultipleFiles, and scopes for one file ("this file only", "local") become FileScope.SingleFile. For positions, MiddleLeft becomes LeftCenter, MiddleCentre and Center become Center, and Top becomes TopCenter. Page types split by whether the template decorates pages that already exist or creates a page. Text, part numbers, work details, shapes, image and rectangle become PageType.ExistingPage. The blank page for turn and the tacet sheet, which carry a TemplateTypeId and allow adding and removing objects, become PageType.NewPage. Arrow heads map None to ArrowHeadNone and Normal to ArrowHeadTriangle.

Two mappings need judgment. What TotalStyle.SpecificPageSingleFmodullo meant is unclear from its name. For the part-numbers default I'll use TotalStyle.TotalOnAll, and FractionBarDisplayType.Always in place of FractionBarOnly. Both are my best reading of a bold, right-aligned part count that always shows its total. I should check them against how the part-number renderer reads these fields. The alternative would be to add aliases back onto the enums so old and new names both compile. I'd rather not: duplicate members blur what is stored, and all the callers are in one place that I can fix directly.

I also want to keep everything else exactly as it is. Ids, offsets, widths, flags such as IsInUse, CanAddRemoveObjects and IsEditable, and the TemplateTypeId values stay untouched. PagesToAddTo.None stays None for the part-instruments and part-numbers objects. The summary comment on the part-instruments factory mentions FileScope.ThisFileOnly, so it needs to say SingleFile to stay accurate. Several using directives in this file, for orders, works, files, users, utils, file operations and assembly settings, look unused once I'm working here. I'll drop them, then rebuild to confirm nothing in this partial still needs them.

Beyond this file, the tacet-sheet/front-cover partial, the shapes partial and the image/rectangle defaults get the same mapping. Stored templates in the database that were saved under old numeric values still need a look. If the enum values were renumbered when the names changed, a data migration may be needed, which is outside these factory methods. Any other code that switches on these enums, such as renderers or front-end mappings, probably needs the same review.

Tests should pin the defaults down by value, so a later rename can't silently change meaning. The text default should come out as TopLeft, AllPages, MultipleFiles and ExistingPage. Part instruments should be BottomLeft, None and SingleFile. Part numbers should be LeftCenter, TotalOnAll and Always. The blank page for turn should be a NewPage with the BlankPageId template type, and the tacet sheet a NewPage with TacetSheetId. The arrow default should end in ArrowHeadTriangle and the plain line in ArrowHeadNone at both ends.